In the channel-based routing view model, the two helpers called on a device-list change have vague names. `RemoveListenerHandler` reads like an event handler, and `UpdateHandler` hides the fact that it adds listeners. The names should say what each helper actually does, so the device-list update sequence is easy to follow.

When the redundant connections device list changes, the main tab view model queues work on the UI thread. That work calls `RemoveListenerHandler(sender, e)`, then `UpdateHandler(e)`, then resets `Talkers` and refreshes the filtered talkers and listeners. The doc comment on the first helper says it removes listener wrappers for devices that left the list, clears highlights that point at removed devices, and keeps devices reported as both removed and added. Its name only mentions listeners and sounds like an event subscription, which it isn't. The second helper loops over `e.AddedListeners`, yet its name says nothing about adding.

I'll rename them `RemoveDepartedDevices` and `AddArrivedListeners`. I'll keep the signatures as they are, including the `sender` parameter on the first one, so behaviour doesn't change. The call site in the dispatcher lambda gets updated too. I should search the project for any other references to the old names. This is a pure rename, so the existing tests only need to keep passing, and no new test is needed.